The spell factory dialog's initialization uses opaque local names such as `extension`, `extension2` and `battleSlotsCount2`, so a reader cannot tell which value belongs to the current room grade and which to the max-grade room. The capacity bar setup should read clearly, with names that say what each value means, and its behaviour should stay exactly as it is.

In the init method, two `SpellFactoryArticle` values are fetched. One comes from the current room and one from `DataHelper.GetRoomMaxGrade`. Their `BattleSlotsCount` values land in `battleSlotsCount` and `battleSlotsCount2`, and `_capacityProgress.SetProgress` is called with the max first and the current second. The comment explains "current of max", but the suffix-numbered names hide which argument is which, so swapping them by mistake would be easy. I'll name them `article` / `maxArticle` and keep `battleSlotsCount` for the current value, with `maxBattleSlotsCount` beside it. That matches the naming I'm using in the related upgrade page, which gets `nextArticle`, `maxArticle` and `slotsGained`.

This is a pure rename. The argument order to `SetProgress` and the value passed to `SetValue` stay the same, so the bar still shows current slots against the max-grade total. I won't touch the assumption that both articles are non-null. The sibling spell factory dialogs and widgets get the same treatment, replacing flag/num/material2-style names. No new behaviour needs a test. Existing checks that the capacity bar reports current over max slots should keep passing unchanged.